The check for whether a product is already in a materials requisition gives a false "not found" when the product is there only as a child line. Any line of the requisition, child or top-level, should count, so the product is not added to the same requisition twice.

Today IsProductForMaterialsRequisitionParentFound filters _elevStageMaterialsRequisitionDetailRepository.Table by requisition id and product id, and also requires IsProductChild to be false. A product that sits in the requisition only as a child line therefore comes back as not found, and the caller probably goes on to add it again. The fix is to drop the IsProductChild condition so that any matching line counts. I am keeping the method name and signature rather than adding a second method, because callers already use this one. The name still says "Parent", which is now misleading, so I am updating the comments to say that any line counts.

The query still ends in a synchronous Any, which stops at the first match and blocks until the database answers. Two cases need care. Every caller that relied on the parent-only meaning needs a look. So does the mirror case: a product that exists only as a parent line still returns true, as before. A test should seed a requisition containing only a child line for a product and expect true. It should also check that a product in a different requisition returns false.